In the compound window, the equipment tab (3) and the shen zhuang tab (9) open pages that never get their panels set up. Nothing drives them, so the equipment compound page is dead and the shen zhuang page is empty. Both tabs should show working pages, populated from their compound tables, the way the normal-compound tab already does.

Today the tab-selection handler in DiamondCompoundPanel initialises a page component only for the normal tab, index 2. It attaches the normal panel, sets ParentPanel, and passes the ItemCompoundType rows whose FirstPage is 2. After that it calls SwitchSecondType. For tabs 3 and 9 it just switches the second type and never attaches a component. EquipCompoundPanel and RoleShenZhuangHeChengPanel therefore never start. I'll add two else-if branches that follow the same pattern. Each one uses CheckAndAddComp on m_Pages[nIndex] and calls Init with the page's own type table (Tab_EquipCompoundType or Tab_EquipCompoundTypeShenZhuang) and with the item compound rows filtered by that tab's FirstPage. I'll name the indices as constants next to NormalTabIndex so they aren't magic numbers.

Unlike the normal panel, these two branches set no ParentPanel. The Init signatures and any reliance on a parent still need a look. CheckAndAddComp probably reuses an existing component, so switching tabs repeatedly should not stack components. It is less clear whether calling Init again duplicates state. A test should open the window and click tab 3. It should assert that the page is active and carries EquipCompoundPanel, and that at level 20 the "opens at level 100" tip appears. Then it should click tab 9 and check that the shen zhuang page becomes active, the equipment page is hidden, and the class filter label reads "My class only".